When a user logs in, the employee code has to be written to the HTCTRL row for this handheld terminal. The terminal number is now taken from the command line as free text. Today, a number that is not a plain numeric literal breaks the update or matches the wrong row. The update should work for any terminal number text.

The login code builds the HTCTRL update by hand. EmplCode is quoted and its apostrophes are doubled, but the WHERE clause appends condition_value(0), which is gstrctKDHT.strHdNo, as a bare value after "HTNumber=". The existing comment admits this only works if the database accepts strHdNo unquoted. strHdNo now comes from Command().Trim() instead of the startup terminal device. It can therefore contain letters or leading zeros, or be empty. An empty value leaves "HTNumber=" with nothing after it, which is a syntax error.

I'll quote the value the same way EmplCode is quoted: wrap it in single quotes and double any embedded apostrophe with Replace. That keeps the update a single statement and consistent with the code next to it. If the HTNumber column is numeric, the quoted comparison relies on implicit conversion, so the schema probably needs a look. A test should check three things: an alphanumeric or zero-padded number updates exactly one row, a value containing an apostrophe runs, and an empty number gives zero affected_rows instead of an error.